When a scene has no dedicated music entry, the fallback track is rebuilt every time the music is looked up for that scene. It can pick a different number and change the music mid-scene. Also, a "can't find music" error is logged even when music playback is deliberately locked, which is noise. The fallback should stay the same for the whole scene.

Right now, when no configured entry matches the level name, the lookup builds a fresh MusicInfos from DefaultMusic. It substitutes a picked number into the "Music_X"-style name and uses the same number for the A and B tracks. Each call does this again. So repeated lookups within one scene can pick a different number and switch tracks unexpectedly. I want the fallback created once per scene. If m_currentMusic already exists and its SceneName equals levelName, I return it instead of building another. Comparing on SceneName seems enough, since the fallback sets SceneName to levelName. Caching per scene is simpler than making the pick deterministic. I should probably confirm that m_currentMusic is the field that ends up holding this result.

Separately, after StartMusic the code logs an error when m_mainMusic is null. When m_lockPlayMusic is set, a null main music is probably expected, so I skip the log in that case. Tests should check two things. Two lookups for the same unmatched scene return the same track. A different scene gets a new one.